The enum of binding scopes (Num, Dist, Prefix, buttons, control slots) carries an unreadable name, dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd. Every reference to it in ViewBase2 and the other views is hard to read and review. It should have a clear, descriptive name, with no change in behaviour.

ViewBase2 uses the scope enum in two places. One is a check: when a binding's Scope() is the Num member, it calls NotifyChange on the binding's key before the confirm or move. The other is the routine that advances to the next point id: it sets the prefix and number, then enables the Num field and marks it modified. The enum's name says nothing about what it holds. Its members are the slots of a control group, and ControlBinding pairs a ControlGroup key with one of them. So I'm renaming the type to BindingScope. I'd rather rename it everywhere than hide the old name behind more using-aliases. A few files already alias it as Fields or PointListField, and those aliases only need to point at the new name.

This is a pure rename. Member names and their numeric values stay as they are. That matters because one loop runs from Control2 while the integer value is at most 92. Nothing should behave differently, so the real test is that the whole solution compiles with no reference to the old name left anywhere. Fully qualified uses such as App.Views.… in StatefulControl and ForwardingWrapper still need a look. I also need to search for any reflection or string lookups of the type name, since the compiler won't catch those.